The schema-to-class generator fails on ordinary input. It cannot read a schema that another program holds open for reading. It crashes on annotations that carry appinfo or lack an id, and on schema file names without an extension. The generated constructor can drop the wrong member. It writes defaults as raw text that often does not compile, and then resets them when it creates child objects. Element-name collection lists nested names twice and cannot handle xs:all. I want the generator to cope with all of these and produce constructors that compile and keep their defaults.

Process opens the xsd with only FileMode.Open. That asks for read-write access, so it fails when another reader holds the file with FileShare.Read, and probably on read-only files too. Reading is all it needs, so I ask for FileAccess.Read. The same kind of fault appears in the annotation loops. They cast every Annotation.Items entry to XmlSchemaDocumentation, but an xs:appinfo entry is an XmlSchemaAppInfo and the foreach cast throws. Filtering with OfType fixes the type and element loops. For attributes I also require at least one documentation item before commenting, and I take the first documentation item rather than Items[0]. At element level, Attributes["id"].Value throws on an xs:annotation node without an id. GetAttribute returns an empty string there, so the summary and remarks checks simply fail.

The constructor rewrite has two bugs. The first is that it calls RemoveAt(0) once per constructor found, so any member sitting at index 0 gets deleted instead of the constructor. Removing the actual CodeConstructor objects, materialised with ToList first, fixes that. The second is that defaults are assigned before fields are created. Setting a property such as cover writes coverField, and a later coverField = new Cover() then wipes it. Creating the fields first keeps each default.

The default values are the harder part. Today the "default." key minus its prefix becomes the target name, and the stored value is pasted in as a CodeSnippetExpression. Both parts can be wrong. The exporter strips hyphens from property names, so I strip them too. A raw snippet like A 1 is not a valid string literal, and soft is not a qualified enum member. The exporter has already produced correct expressions in each property's DefaultValueAttribute. When that attribute has exactly one argument, I reuse its value expression, which renders properly in C# and VB. Otherwise I keep the snippet as a fallback. I could try to quote or qualify the values myself, but that would duplicate what the exporter already does per language.

In the assembly check, iterating originalSchema.Elements probably yields DictionaryEntry objects rather than schema elements, so getElements receives the wrong thing. Iterating Values passes the elements themselves. Inside getElements, a nested call returns the child's own name first, but the sequence branch has already added that name. This is why the current output lists Shelf, Section, Book, Author, Room and Floor twice. Skipping the first entry of each recursive result removes the duplicates. I apply the same Skip to the choice branch, assuming it also lists item names before recursing; that needs a check. Casting to XmlSchemaSequence rejects xs:all, so I cast to XmlSchemaGroupBase, which covers sequence, choice and all. A group reference still throws, and I will update the doc comment to say so.

The output path is built with string Replace of codeFile.Extension. That rewrites every occurrence of the extension text in the path. When there is no extension it passes an empty string to Replace, which throws. Path.ChangeExtension handles both cases.

Tests should open the schema with a shared read handle and still generate. They should copy the schema to a name without an extension and expect library.cs. In VB they should pin the constructor order: field creations first, then pages = 100, shelfmark = "A 1" and cover = Cover.soft. Finally, getElements on Library should return each name once, including the names under the xs:all group.